On the New Hampshire plain-layout screens for the NH-1120, the BET and the DP-80, the warning message never appears. When the return does not file one of these forms, each screen should show its message box with the warning in place of the form. This matters most for the Business Profits Tax screen of an individual who has no business income. Today the user gets the form with no explanation and may enter figures that will never be filed. The message box should stay hidden until the screen decides to show it, and filing returns should see no change.

Each of these three screens builds itself the same way. It creates a components container, calls JALVOTIXFedPlainLayout.Build to lay out the form, and sets its Name ("OLTSTNH1120", "OLTSTNHBET", "OLTSTNHDP80"). It then registers its scratch-pad and override boxes through ZALVETRAPlainButtons.Add. The screens also have a gbxFormOverrideMsg group box and an lblWarning label. Nothing in this setup gives either of them a parent or a place. The screen's code probably shows gbxFormOverrideMsg when the return does not file the form. Because the box is not among the screen's controls, showing it has no visible effect, so the user is left on an unexplained form.

The fix is to put the box on the screen in the same setup step that wires the buttons. lblWarning gets gbxFormOverrideMsg as its parent, near the box's top-left corner at (10, 20). The box gets a fixed size of 700 by 60, is hidden, and is added to the screen's Controls. Keeping Visible false is deliberate. The screen's own logic already decides when the form is not filed, so the layout must not decide that for it. It only has to make sure the box exists where the screen expects it.

I'll make this a small helper, AddMessageBox, beside Add in ZALVETRAPlainButtons. Each of the three screens calls it right after setting its Name. I considered placing the box inside JALVOTIXFedPlainLayout.Build itself. I'm not sure every screen that uses that builder has these two fields, though, and a generic builder reaching for fields by name would be fragile. Writing the five statements into every constructor would repeat the same placement three times, and the copies could drift. A helper that takes the owner, the group box and the label keeps one definition and makes each screen opt in.

There are some edge cases I still need to check. Controls.Add appends the box to the end of the owner's collection, which in WinForms is the back of the z-order. If the screen's code only flips Visible without hiding or covering the form's own controls, the message could end up behind them, and I'd need BringToFront when it is shown. The fixed width of 700 assumes the warning fits on one line at that location. A longer warning could be clipped, so the label's AutoSize and wrapping still need a look. Reparenting the label also moves it out of wherever Build left it, which is the intent, but nothing else should depend on its old position.

No other production code should need to change if the screens already toggle gbxFormOverrideMsg. I'll confirm that each screen's load logic really does, and that the BPT menu entry opens one of these three screens. That is probably the 1120 screen, but I want to verify it rather than assume.

The test should open a New Hampshire return for an individual without business income and open the BPT screen from the menu. It should then assert that the message box is visible and lies within the screen's control tree. It should also assert that lblWarning sits inside that box and carries the warning text. A companion case with business income should show the form with the box still hidden, which proves the default of Visible false holds and the screen alone decides when to show it.